The paste-offset helper and its small parameter struct have meaningless one- and two-letter names (`al` and `l`). Anyone reading the panel-paste code can't tell what they do. They should carry descriptive names so the paste-positioning logic reads clearly and is easier to maintain.

The method `al` takes an x/y offset and fills `NewLocation`. It starts from `_ptPaste` if that has a value, otherwise from `_ptPasteDefault`, and shifts the point by the difference between the given coordinates and the upper-left corner of what is pasted. That corner arrives in the struct `l`, which holds a single `ptUpperLeft` field. The names say nothing about this, and the doc comment even has to spell out "hands to al". I'll rename the method to `OffsetPasteLocation` and the struct to `PasteOrigin`, and update that comment to match.

This is a pure rename. The signature shape (the out point and the ref struct) and the body stay exactly as they are. The only caller I know of is the local `PanelOffsetToMouse` in PastePanelsHelper, which builds the struct and forwards to the method, so it needs the new names too. I should still search for other references to `l` or `al` before building. No behaviour changes, so existing paste tests should pass unchanged.